When automatic grid refresh is enabled in the setup, the asset grid reloads every 5 seconds with no way to pause it from the settings. Users want a setting they can uncheck to stop the periodic reload and re-check to resume it. Constant reloading can get in the way while they are working in the grid.

Today, when App.bCustSetup_RefGridAuto is true, a local DispatcherTimer is created and never stopped. Its Tick handler, refGridTimer_Tick, calls gcAED_Main.View_gridCont.RefreshView with NoSeqEnCours on every tick, unconditionally. So once the timer starts, nothing can pause the refresh short of restarting. I'm gating the reload in the Tick handler on a settings flag, DBaseRENTAREL.bRefreshMainGridAuto_TAM. The timer keeps running and each tick checks the current value. Toggling the setting then takes effect on the next tick, and I don't need a reference to the local timer to Stop or Start it. The cost is a cheap flag check every 5 seconds, which is fine.

That flag and the settings checkbox that sets it live elsewhere. I still need to confirm they're wired up and that the flag's default keeps the old behaviour, which is probably to refresh. If App.bCustSetup_RefGridAuto is false, no timer exists, so the setting has no effect. I'm updating both comments to say this. A test should pin down that a tick calls RefreshView only when the flag is set, and that the selection is still kept when it does.